The schedule and help modules hang while parsing a reply from the server if the reply does not end in a '>', for example when it has a trailing newline or arrives cut short. The parsing loops should finish on any reply, handle every complete tag, and then let the module carry on with its normal follow-up work.

Each parsing loop pulls text from the front of SDATA up to and including the next '>' with Remove, handles that token, and repeats until Length(SDATA) is 0. When no '>' is left, Remove finds nothing and SDATA does not get shorter. If the reply ends in any text after its last '>', SDATA never becomes empty, so the do-while runs forever and the code after it, such as the ITYPE/IREQUESTTYPE check, is never reached. The same pattern appears in the help interface and in several other loops of the schedule module.

I will change the exit test to Find(">", SDATA) == 0, so each loop stops as soon as no '>' remains. Trailing text after the last '>' is then dropped. That is fine because it cannot hold a complete tag. An empty reply still exits after one pass, as it does now. Every loop with this pattern needs the same fix, and the comments that say the loop "ends only when SDATA is empty" have to be corrected. A test should feed a reply with trailing text and check that the loop finishes and the outputs come out right. Where a test depends on timing, it should poll for the expected state instead of using a fixed wait.